The null checks around the alarm pop-ups in CarrierUpgradeDlg cast both the dialog reference and null to UnityEngine.Object before comparing them. The casts add noise and make it look as if the check needs special handling when it does not. I want these checks to read as plain null comparisons, matching the same cleanup across the other UI and packet-handling code. Behaviour must not change. A dialog that is missing or already destroyed should still be skipped, and the max-level and error alarms should still open exactly as they do today.

Four places in CarrierUpgradeDlg guard a PopUpAlarmDlg before using it. Two guard alarmDlg, fetched through GetUIForm, before showing the carrier-max-level message: once when IsUpgradeCarrierMaxLevel is true and once when no next carrier kind is found. The other two guard popUp, returned by OpenUIForm, before setting an error string. Each check casts both sides to UnityEngine.Object. Those casts compile, so PopUpAlarmDlg, a UIForm, must sit in the UnityEngine.Object hierarchy. Because it derives from UnityEngine.Object, a plain `alarmDlg != null` already binds to Unity's overloaded inequality operator. That operator treats a destroyed object as null, so dropping the casts keeps the same semantics and only removes clutter.

I am only removing the casts, not switching to `is null` or the `?.` operator. Those forms skip Unity's overload, so a destroyed dialog would count as alive and Open or Set would run on it. A bare `!= null` keeps the Unity-aware test while still reading cleanly. Nothing else in these branches changes: the text keys, atlas names and alarm type passed to Set stay as they are.

The same tidy-up runs through other files: BaseGridDlg, CorpsStatusDlg, LordTreeDlg and several NrReceiveGame partials. Those files also drop redundant numeric casts and two casts on Instantiate, so the whole change reads as one consistent pass. The comments that still describe the cast as what routes the check through Unity's operator probably need a look, because after this pass that routing comes from the static type, not the cast. Any test should pin down that a destroyed or missing PopUpAlarmDlg is still skipped, with no call to Open or Set. It should also check that at max carrier level, or with no next carrier info, the ERROR_CARRIER_LEVEL_MAX alarm still opens when the dialog is valid.